On the drill planning data class, a single instance cannot reliably do more than one activity or role operation. A second insert, delete or load on the same object can fail or send wrong values, because the shared commands seem to keep parameters from earlier calls. Screens often add several activities or roles, delete one, then reload both lists using the same object, so this breaks normal editing. Each operation should send exactly the values for its own statement, whatever ran before. Other data classes that share commands the same way need the same fix.

Right now the class keeps two commands for its whole life. dcInsDatos serves InsertarActividad, EliminarActividad, InsertarRol and EliminarRol. dcSelFechas, driven through the adapter daDatosFecha, serves CargarActividad and CargarRol. Each method overwrites CommandText, and the placeholders come from Motor.CrearParam while the string is being built. The comments already say the text is rebuilt on every call because the command is shared. Nothing resets the command's Parameters collection, though.

Since CrearParam takes the command and returns a placeholder, it probably adds a parameter to that command's Parameters collection as well. If so, the first call works. A second call on the same instance adds a fresh set on top of the old ones. An insert followed by a delete leaves seven activity parameters plus a new CODREGISTRO. A second insert gives duplicate names. Depending on the provider, that either fails or binds by position, so the delete could match the old CODREGISTRO instead of the one passed in. The loads have the same issue: CargarRol after CargarActividad leaves two CODSIMULACRO parameters on dcSelFechas. I infer this from how CrearParam is used and should confirm it in Motor before relying on it.

My plan is to clear the command's Parameters at the top of each method that rebuilds the statement, before CommandText is assigned. The order matters. CrearParam runs while the string expression is evaluated, so clearing after the assignment would throw away the parameters that were just created. The code suggests another route: create a new command per call with Motor.CrearCommand, as CargarFiltro does elsewhere. That fits poorly here. daDatosFecha is probably bound to dcSelFechas, so swapping the command would mean rewiring the adapter every time and handling disposal and connection setup again. Clearing keeps the shared-command design, stays a one-line change per method, and leaves the SQL, the permission checks and the audit strings as they are.

There are a few edge cases. If a call throws partway through, for example inside EjecutarNoQuery or in the audit step, its parameters stay on the command, and clearing at the start of the next call covers that. Clearing an empty collection on the very first call does no harm. CargarActividad and CargarRol load into different tables of dsPrincipal, and that separation stays the same. Only the parameters the adapter sees are reset. The permission checks still run before the command is touched.

The same shared-command pattern exists in other data classes in this namespace, including the support, script, emergency network and contractor observation ones. Each method there that rebuilds dcInsDatos or dcSelFechas text with CrearParam needs the same reset. I will go through the remaining classes that use this pattern and clear every such method consistently, so the fix is not left partial.

A test should use one instance for a sequence of calls, such as two InsertarActividad calls, then EliminarActividad, then InsertarRol and EliminarRol. After each call it should check that the command's parameter count equals the number of placeholders in its text, and that the delete removes exactly the row whose CODREGISTRO was passed. A second test should run CargarActividad and then CargarRol on one instance. It should check that each load returns only the rows for its CODSIMULACRO and that dcSelFechas holds a single parameter after each. The activity rows should still come back sorted by ORDEN.